The executeSubmit method in paddcateg names its local instance objparddcateg, a misspelling of the class name. Sibling procedures have the same typo, and one uses a different name. The local should follow the "obj" plus class name convention so the generated procedures read consistently.

Today executeSubmit declares objparddcateg. It creates a new paddcateg, calls SetSubmitInitialConfig on its context, initializes it, and queues executePrivateCatch on the thread pool with that object as the state. The extra "r" makes the name look like a different class. The same slip appears in paddsbgrupos, paddgrupos and paddbandejas. pcnv660 uses executePrivateObject instead. I fix all of them together so every submit method names its local "obj" plus the class name.

This is a rename of a local variable only. Its scope is the method, so nothing outside it can refer to it. I rename the declaration and all four uses. The construction, the init calls and the thread-pool queuing stay the same. A compile check is enough here. At most, a test can confirm that executeSubmit still runs the procedure asynchronously.